When a WMI wrapper binds lazily to its instance by Name, a name containing a backslash or a double quote builds a broken object path. The lookup then fails or hits the wrong instance. Process, service-operation and other instance names with these characters should bind correctly.

Each of these wrappers builds its ManagementObject lazily in the local root\CIMV2 namespace. It places m_Name straight between double quotes after ".Name=". A WMI object path treats a backslash as an escape and a double quote as the end of the key value. So a name such as a path, or one with an embedded quote, builds an object path that does not mean what was intended. I keep the lazy binding, the namespace and the null options as they are. The only change is to escape the key value before quoting it: double every backslash first, then prefix each quote with a backslash. The order matters, because escaping quotes first would have their new backslashes doubled again.

A null m_Name must keep its present behaviour, where concatenation yields an empty value, so I guard it rather than calling Replace on null. The same pattern is repeated across many wrapper classes. I apply it to every one of them and update the comment that says the name is not escaped. A test should build the path from a name holding both a backslash and a quote, check the escaped key text, and check that a null name still produces Name="".